After a level change, the newly created communication manager does not reliably set up its own state. When it makes a call with the loading overlay turned on, the overlay can stay up forever. The new manager should own its state and clear the loading it started once its call finishes, so the screen does not lock up.

When the scene changes from the title to p1_monsterTop, the old CommunicationManager is destroyed. A new one appears under the UI Root camera and becomes SceneManager.ComManager. The new instance probably ends up with drawParam unset, or its request path probably still points at state or callbacks tied to the first instance. The overlay turned on for a call such as GetUserKaijuList with the loading flag set (loading id 737) then never gets its matching end call. I want each manager to set up its own fields when it starts. The end of a request should then clear the loading on the manager that began it, not on an old reference. I still need to check how the loading counter in sceneController is keyed.

A test should boot the title, load the level, and check that the first manager compares equal to null. Unity's destroyed-object null check is the point here, so it should use an equality check rather than Assert.Null. It should confirm that drawParam is set on the new manager. Then it should make the call and wait for the result. IsLoading(737) should be true right after the response and false within a short frame budget, and in the end no loading should remain at all.